Firing the universal gun currently gives no visual or audible sign of spent casings. Each shot should eject a shell casing off to the side that makes a clink sound when it hits the ground hard and disappears after a while. No shell should appear unless a shot is fired. This makes the guns feel more physical.

Right now a shot from UniversalGun plays its fire sound and handles ammo and reloading, but nothing is thrown out of the gun. I want each shot to spawn one shell that gets a sideways kick, so in the test setup it should end up with an x position above 0.05. The shell needs to play a "shell clink" sound only on a hard landing, so I will gate the sound on impact speed rather than on any contact. That should give one clink and not a string of them as it settles or rolls. It also has to destroy itself after a fixed lifetime so casings don't pile up.

The firing path probably needs a shell prefab and an ejection point. The shell itself needs a small component that tracks its lifetime and handles the collision sound. The test should check four things. Idle frames produce zero shells. A single shot produces exactly one. After it lands, exactly one clink has played and the shell has moved sideways. After enough further frames the shell is gone.